Three public methods in the Callemex.Asm code (ExecuteSqlLanguage, CleanTemporarilyField and DataSynchronization) each declare a local list only to return it empty. The clutter, including the misspelled `sqlCommond` name, adds noise without purpose. Simplify these bodies while keeping every signature and returned value exactly the same.

Right now ExecuteSqlLanguage, CleanTemporarilyField and DataSynchronization each build a local `List<string>` named `sqlCommond` and return it without adding anything. DataSynchronization also ignores its `asmColumn`, `tmpColumn` and `maxInp` parameters. Callers get a fresh, empty, mutable list each time. The local variable does nothing except carry a misspelled name. I'll return `new List<string>()` directly in each method.

I'm not switching to a shared static empty list or to an `IEnumerable` return type. Either one would change behaviour, because callers might add items to the list they get back, and a shared instance would leak those items between calls. The signatures, the doc comments and the unused parameters stay as they are, so nothing else has to change. A test only needs to pin down that each method returns a non-null, empty list and that two calls return distinct instances.